In the page-two print code of the Reports namespace, the two review rows (the "INFORMATION UPDATES/REVIEWS:" heading and the row of blank signature lines) are held in variables called t2 and t3. Those names say nothing, so the sizing and print steps are hard to follow. Please give them descriptive names with no change to the printed output.

The code adds a centered "INFORMATION UPDATES/REVIEWS:" title row and a row of underscore placeholders to the table, each with AddObjectRow. It keeps the returned objects as t2 and t3, calls AdjustRows on each with e.Graphics, and then prints the table into linesRec. The comment says page two sizes these review rows explicitly, but t2 and t3 don't say which rows they are. A reader has to trace back to the AddObjectRow calls to learn that one is the heading and the other is the signature lines.

I'll rename them to reviewTitle and reviewLines. That is purely cosmetic. Both variables are local to this block, so the only places to update are their declarations and the two AdjustRows calls. The row contents, the order of the calls and the Print call all stay as they are, so the printed page should look identical. A quick check of the page-two print preview is enough. No other file is touched.